The exclusive equipment panel has some clutter that makes it harder to read. Every place that sets an experience bar fill from exp and the level threshold casts both operands to float when one cast is enough. The loop that fills the equipment list reuses the name `item` and calls its count `dataCount` even though it counts UI nodes, not data entries, which invites confusion with the real data length. Please tidy this without changing behaviour: bars must fill exactly as before, and list nodes must still show or hide the same way.

The fill amount is computed the same way in three places: the main panel refresh, the refresh after strengthening, and the chosen-item view. Each one casts `itemData.exp` to float and also casts `GetNeedExp(itemData.lv)` to float. In C#, once the left operand is float, an integral right operand is promoted to float anyway, so the second cast does nothing. I am dropping it in all three places so they stay consistent. This is only safe if `GetNeedExp` returns an integral type, which it probably does; I need to confirm that. If it returned double, the division would give a double and assigning it to `fillAmount` would stop compiling, so the compiler catches that case. The existing comment says 3750 exp at level 1 gives 0.5, and that result stays the same.

In the list refresh, `dataLength` is the size of `itemDataList`, and `AdjustNodes(dataLength)` sizes the pool. The loop then runs over `equipItemList.Count`, which is the node count, but that count is called `dataCount`, and each node is called `item`. Next to `dataLength`, the name `dataCount` reads as if it were the same kind of number. I am renaming them to `nodeCount` and `node`, and passing `itemDataList[i]` straight to `Show` instead of going through a throwaway local. The `i < dataLength` check is unchanged, so nodes past the data length are still hidden. That matters if `AdjustNodes` keeps extra nodes rather than destroying them.

This needs no new tests. To check it by hand, look at the three bars at partial and full exp and confirm a list with fewer items than pooled nodes still hides the extras. Before renaming, I also want to make sure nothing else in that method already uses the name `node`.